The three "reset quantities to zero" commands in the main form pay no attention to which variant group is selected. This happens whether the user resets everything, only the quantity calculations, or only the entered quantities. Each reset should follow the variant group that is currently active in the project, so that what gets cleared matches what the user is working on.

The main form also has to build against the shared library again. The reset logic and the backup-file entries the form lists now need one more piece of information each.

The main form has three reset handlers, and all of them call LogicProject.SetAllMengenToZero. Each passes the project, the main group and subgroup the user picked (hg, og), and two booleans that choose which quantities get cleared. The comment notes that the handlers differ only in those flags and in their confirmation texts. None of them tells the logic which variant group is active, yet the project carries Dc.Project.CurrentVariantengruppe. Elsewhere in the UI that value is set from the variant combo box, and its Nummer is handed to forms such as FormVariantenDefinition. So today the reset cannot be tied to the group the user is looking at.

The library call probably now takes a variant group as its last argument. I will pass Dc.Project.CurrentVariantengruppe from each of the three handlers and leave the flag pairs as they are: true/true, false/true and true/false. I could instead look the group up inside the logic from the project it already receives. I prefer handing it in explicitly, because the caller decides what "current" means, and a later caller, such as a batch operation, could pass a different group. Three near-identical calls sit next to each other, so folding them into one helper is tempting. I keep the edit to the argument list so the confirmation texts and flags stay exactly where they are.

The value can be null. Other code reads it as CurrentVariantengruppe?.Nummer, and it is assigned from the combo box, which may have nothing selected. SetAllMengenToZero still needs a look to confirm it treats null as "no variant restriction" and does not throw or clear nothing. If it does not, I should handle that on the library side and not guard each handler.

The same form builds a list of backup-file entries: project, Leistungsbuch, text file, contact DB, AvaAlt import and element, plus the calc and estimate price tables when those modules are owned. Each constructor now wants a third argument. The list is built with an empty target path and DateTime.Now, so it looks like a catalogue of backup types and not a real backup run. I pass null for the new argument. What that parameter means, and whether null is accepted, still needs checking in the backup classes. The module checks for Calc and Est stay as they are. Other UI files need matching call-site updates for the same library revision; those go along with this, but this file only needs the two adjustments.

A test should pin down four things. First, with a variant group selected, each of the three reset modes clears only the quantities it is meant to, within that group, and leaves other groups untouched. Second, with no group selected, the reset still runs and reports success. Third, the three flag combinations still select the same kinds of quantities as before. Fourth, the backup listing still yields the same set of entries, including the Calc and Est price tables only when those modules are owned.